ProcessResponse in the USB Master code reads the HID report ID into a local that nothing uses, and a comment says so outright. It is dead code and probably draws an unused-variable warning. Response handling should behave exactly as now without the clutter.

Right now ProcessResponse pulls the report ID out of args.data at HID_PAYLOAD_REPORT_BYTE and stores it in ReportID. It also reads Command from HID_PAYLOAD_COMMAND_BYTE. Only Command chooses the handler, and the comment above the read admits ReportID goes unused. The local and the constant behind it are leftovers. They suggest the report ID matters to dispatch when it doesn't, and the compiler probably warns about the unused variable. I could start dispatching on ReportID, but nothing in the handlers calls for it, so I'll remove the read, its comment, and HID_PAYLOAD_REPORT_BYTE.

The report-layout comment should stay. It still describes byte 0 as the report id, and keeping it documents why the command byte is index 1. HID_PAYLOAD_COMMAND_BYTE and HID_PAYLOAD_DATA_BYTE don't change. I still need to search the project for any other use of HID_PAYLOAD_REPORT_BYTE before deleting it. Indexing args.data at 1 already implies the array has at least two bytes, so dropping the index-0 read adds no new bounds risk. Nothing changes at runtime, so a dispatch test per command code is enough to show the behaviour holds.